The area drop-down for footer quick links, and the quick link tree, show the right footer area as its raw node key instead of a readable, localized name. Users see an internal identifier. Both should show a proper translated label, like the top and bottom areas already do.

Right now Area_DDL gets localized options for top and bottom through StringResources, but the right area is added with AddSimpleOption using FloorPlanConstants.FOOTERRIGHT_NODE_KEY, so the key is both the text and the value. The comment defends this as matching the tree, which also builds key nodes as new TreeNode(key, key). The real fault is in both places: the key leaks into the UI. I fix the drop-down with AddOption, using a new QuickLinkAreaRight resource as the text and keeping the key as the value. That way EditQuickLinkUC and anything else that reads the selected value still get FOOTERRIGHT_NODE_KEY unchanged.

The tree is fixed alongside it. It maps each key to a localized text and falls back to the right-area label, and it needs the header and functions resources too. The resource entries have to exist in every culture's resx, or GetString probably returns null and shows an empty option. A test should check that the right option's value is still the key and its text is the resource string.